The test classes each carry their own copy of the same setup steps: clearing leftover mail drafts next to the program, reading back the single draft, and opening the main window. The copies can drift apart and clutter the tests. Each step should live in one shared place that all tests use.

Right now LicenceTests and DialogTests each loop over Directory.GetFiles(Application.StartupPath, "Draft *.eml") to delete old drafts. Each then reads the one remaining draft with File.ReadAllText(...Single). DialogTests and ProcessingTests each keep a private NewMainWindow that creates frmIMask_Head, shows it and pumps DoEvents. The copies are identical, so moving them into the shared TestHelpers module as DeleteDrafts, TheDraft and NewMainWindow loses nothing. A base class is the alternative, but these tests already lean on the module's free functions such as Click, Field and WhenShown, so the module is the consistent place.

The behaviour has to stay exactly the same. TheDraft must keep using Single, so a test still fails when there are zero drafts or several. The private NewMainWindow copies have to go from DialogTests and ProcessingTests, or the calls could bind to them instead of the shared one. Other test files probably repeat these patterns too and are worth a search. No new test is needed, because the existing licence, options and about tests already cover these helpers.